The review session page, and the move athlete and move session pages, do not compile cleanly right now because their lookup of the analytics service by the short name IAnalytics is ambiguous or resolves to the wrong type. Session review tracking must keep reaching the real analytics service.

The ReviewSessionPage constructor asks DefaultServiceLocator for IAnalytics by its short name and calls TrackSessionReview on the result. The move athlete and move session pages do the same thing, and one of them uses the partly qualified Analytics.IAnalytics. Inside the CYMENIA.UI namespaces, a short or relative name like that probably now binds to a different symbol as the surrounding namespaces change, for example with the new using of CYMENIA.Threading. So I will spell out CYMENIA.Analytics.IAnalytics at every call site. Adding more usings or aliases would leave the lookup open to the next clash.

The class also carries a hand-written XamlFilePath attribute. It probably clashes with the attribute the XAML build generates for the partial class, so I will drop it. The page still derives from BasePage, so screen views and the model's appear and disappear calls stay unchanged. A test should show that opening a review page calls TrackSessionReview on the registered CYMENIA.Analytics implementation.